The XML doc comments on DbObject and DbDependency mention internal "part" numbers (006, 020) that mean nothing to people reading the API docs or IntelliSense. Please remove these references so the summaries describe only what the types are.

Today the summary on the abstract partial class DbObject describes it as a database object "as the summary window shows it (part 006)". The summary on DbDependency says it is a dependency "shown as the object it references (parts 006, 020)". The parenthetical part numbers are unexplained bookkeeping tags. They show up in generated docs and tooltips and give a reader no information they can use. The rest of each sentence already says what the type is and what it holds, so I just drop the parentheses and keep the wording otherwise intact.

I could expand the numbers into an explanation instead. But nothing in these comments says what the parts refer to, and a doc comment is a poor place for cross-reference bookkeeping anyway. The code itself does not change, so there is no behavior to test. Other comments in this file and in related files probably carry similar part references and are worth a look so they are cleaned up consistently.